A build-place hint can currently be set up only for the researcher tent and the quartz store, which are the buttons it knows how to point at. When a level asks the player to build a tourist house, a planetary hotel, a space mansion or a university, the hint has no button to guide the player to. The hint should follow the place menus down to the right button for every buildable type. The test should cover more than house1, and it should check that hovering over the target button leaves no stray arrow showing.

BuildPlaceHint picks its target button from buildType through a chain of else-if branches that runs through researcherTent-style entries and ends at storeQuartz. None of the other place types map to anything, so for house2, house3, house4 or university the button stays unset and the hint cannot point at it. The fix is to add branches that map house2 to placeUI.touristHouse, house3 to planetaryHotel, house4 to spaceMansion and university to placeUI.university. I'm keeping the existing else-if style rather than building a lookup table, so the change stays small and reads like the code around it. I still need to check how the code behaves if a type is still not in the chain.

For the test, I'm turning ABuildHintFollowsThePlaceMenusToTheHouseButton into a Theory. Each case supplies the place type, the GameEvent that is raised once building is ordered, and the button name to click. The cases are house1 with sendToBuildHouse1 and researcherTent, and house2 with sendToBuildHouse2 and touristHouse. At the end the test asserts that FreePlace's currentBuild equals the given type instead of a hard-coded house1.

Before clicking, the test hovers over the button, waits 0.1, and asserts that Arrow(0) is inactive. This pins down that the hint arrow does not stay visible over the target button. The "Постройте палатку." content check stays the same for both cases because the hint lines are the same. House3, house4 and university are probably worth adding as cases once the levels support them.